Four minigames (the digital clock, the "TO" and "TT" clock games, and the burger game) show their story and tutorial panels on screen as soon as the scene is built. The battery game does the same with its story card. These panels should stay hidden until the game's own code chooses to show one, for example after the player answers the tutorial prompt. Right now they overlap the play area once the player taps "to game". That blocks or confuses taps and makes the games look broken. Each of these games should start with those panels hidden.

In the per-game setup table, each of these games gets a planet ID, its tutorial prompt buttons wired through PromptButtons, and its clocks, options or burger pieces. Nothing sets the starting visibility of panelStory and panelTutorial, or of panelStoryCard in the battery game. So these objects start in whatever state the scene builder leaves them, which is probably active. The game scripts probably expect these panels to start inactive and call SetActive(true) only when the story or tutorial runs. When the player picks Panel_ToGame, the game never turns them on, and it never turns them off either, so they stay active on top of the play area.

The fix belongs in the same setup blocks, right after PromptButtons, because that is where each game's starting UI state is already declared. I'll use a helper, HiddenUntilShown, that takes the game and the names of the fields to hide. Passing field names as strings lets one helper cover P15_Digital, P15_TO, P15_TT and P11, which all use panelStory and panelTutorial. The battery game uses panelStoryCard. I'm not hard-coding SetActive(false) calls in each block because that repeats work and breaks easily. I'm also not hiding every panel automatically, because panelGame and panel_TutorialConfirm have to stay visible. I still need to check that the helper exists or write it: it should look up each named GameObject field on the game and deactivate it, and fail loudly if a name is wrong. A silent skip would bring the bug back unnoticed.

One edge case is the tutorial path. When Panel_ToTutorial runs, the game's own code has to be able to show panelTutorial again, so the helper must only set the starting state and must not keep the panel hidden. Another is order: the hiding has to happen before the game's Start logic runs, or Start may find a panel already active. The battery game has no panelTutorial field, so it only gets the story card.

For tests, in each affected game's existing flow I'll tap Panel_ToGame, run the engine loop, and check the question label as the tests already do. Then I'll assert that neither panelStory nor panelTutorial is activeSelf. For the battery game, I'll assert that panelStoryCard is not active before the scale buttons are tapped. These checks confirm the panels stay hidden on the direct-to-game path.